In the cutscene components, the local that holds the player's GhostieComponent is named `gui`. That reads like a UI reference, and these classes also call CheckUiIsOn, so it is confusing. It should be renamed to say what it holds, the same way in every cutscene. Behavior must not change.

In CutSceneMalphas, while isInitPosition or directLaunch is true, the code fetches the player's GhostieComponent into a local called `gui`. When the player is within 0.01 of gui.Target, it locks control under the object's hash key, sets unpossessDisabled, turns on Astar and clears isTargetLocked. CheckUiIsOn runs just before this, so `gui` looks like a UI handle, which it is not. I'll rename it to `ghostie` at the declaration and at its three uses in this block: Target, Astar and isTargetLocked.

CutSceneHall2Component and CutSceneHallComponent use the same `gui` local for the same component, so I'll rename it there too for consistency. This is a local rename only, with no change to any field or type. Other CutSceneComponent subclasses may use the same pattern and still need a check. There is no logic to test. Compiling is enough, plus a quick play-through of one cutscene to confirm the lock and the A* handoff still happen.